Two things in the client's reply handling misbehave. When the server answers with return code 101013 or 101024, or with a failure that carries an exception, the error message box appears only when the caller asks for it to be hidden. Callers that ask to see it get nothing. In the two-step submission path, the outcome comes from the first reply instead of the second, so a failure in the second step can be reported with the wrong code and message. Error dialogs should follow the caller's request, and the second reply's result should be what gets reported.

In the first reply handling, for return codes 101013 and 101024, the code reads returnMessage and calls Common.ShowErrorMesssgeBoxMibeto only when isShowMessageBox is false. It then returns "101". The comment above that branch even says the box appears when the flag is false. That is backwards. A caller passing true expects the dialog, and one passing false wants it suppressed. The same inverted check sits in the second-reply failure branch, just before it returns "101". I'll flip both checks to test isShowMessageBox directly and fix the comment. The "101" return stays as it is in both places, so callers that depend on it, such as ReportSubitedXML, which reports failure without parsing, probably see no change.

The second problem is in the block that loads docTwo. It reads returnCodeTwo from docTwo, but every later read goes to doc, the first reply: both branches that set returnMessageTwo, the returnCode used for the rest of the flow, the returnMessage on success, and the exception and returnMessage text in the failure branch. A comment even states that docTwo is read only for its code. That looks like a slip rather than a design, because the point of the second round-trip is to act on its answer. I'll point all those reads at docTwo and rewrite the comment to say the code and message come from the second reply.

I considered keeping doc and only reusing returnCodeTwo for the decision. But then the message shown would still belong to the other reply, which is the same mismatch in another place. Reading both code and message from one document keeps them in step.

There is a smaller gap in the 101016 branch. returnMessage has just been set to an empty string, and the branch then checks it for "第16行" to rewrite it to "第18行". That check can never match. I'll load the message from docTwo at the top of that branch so the rewrite actually applies. In the failure branch, the exception node must exist in docTwo or reading InnerText throws. That was already assumed of doc, but the server's second reply needs a look to confirm it always carries that node on failure.

Tests should cover several cases. A 101013 or 101024 reply with isShowMessageBox true shows the box, and with false shows none, both returning "101". Another test should pass a first reply of "100" and a second reply with a failure code and exception, and check that the second reply's code and combined message are used. A 101016 reply whose message mentions "第16行" should come back with "第18行".